The activity manager has grown code that nothing needs. It copies progress and time-left values into each activity entry, but the list only ever uses id and claim status. Its listeners guard against a missing payload and take optional parameters the network layer never leaves out. Init also unregisters listeners before registering them. We want it cut back to what the activity feature actually uses, in line with the other proxies being trimmed, so readers see the real contract and not guesses.

Right now GoingActivity stores id, status, progress and leftSeconds. `_OnUpdate` copies all four from each UpdateActivityDown. Here the list is used only by id, for replacing entries on update and for the SIGN_IN_ID lookup, and by `canClaim`, which drives the "anything claimable" check and SignInManager's `isOperate`. Before I drop progress and leftSeconds I still need to search the project for any other reader of them. `_OnList` and `_OnUpdate` both declare `list = null` and fall back to an empty array when the list is null. That only makes sense if ProtocolManager sometimes calls a listener without a payload.

My understanding is that the dispatcher always hands over the decoded body. If so, the default parameter and the `??` fallback do nothing useful. They could also hide a real decode failure behind an empty update. I'll make the parameter required and iterate `list` directly, the same way TaskProxy and TreasureProxy are being simplified. The RemoveListener calls at the top of Init only protect against Init running more than once. Dropping them relies on Init being called a single time, so I need to check its callers before removing them. I'd rather confirm that than keep a defensive pair I can't justify.

If decode could ever return null for an empty array, the trimmed loop would throw, so I need to confirm how empty arrays arrive. A test should cover these cases. A 35001 reply clears the list and rebuilds it. A 35002 reply replaces entries that match by id and leaves the rest alone. A nonzero errCode leaves the list unchanged. The sign-in flag follows `canClaim` for SIGN_IN_ID.